When a column's paint-control callback is raised for a cell drawn in regular style, the args carry the column's default font instead of the font the cell is actually drawn with. Handlers that measure or redraw text then disagree with the rendering. The args should always report the cell's drawn font.

Right now, when I build Grid.ColumnPaintCtrlArgs or GridView.ColumnPaintCtrlArgs for a cell, I check fs. If it isn't FontStyle.Regular, e.font gets the local font. Otherwise it gets ColumnFont. So for regular-style cells the callback sees ColumnFont, while the surrounding code has a separately computed font. That local font probably reflects per-cell or grid-level font settings that ColumnFont ignores. The special case seems to assume a regular-style font is always the column default, and that assumption doesn't hold. The simplest correct fix is to always hand over font, which the fs != Regular branch already passes. I won't try to patch ColumnFont to track the cell's font. The same branching exists in both the Grid and GridView paths here, and in the sibling column painters that test style == FontStyle.Regular. All of them need the same change, or the column types will behave inconsistently.

One edge case to watch: if font can be null or reused across cells, handlers that hold on to e.font might behave differently. I still need to check how font is built and disposed. A test should pin this down. A column whose cell has a non-default font in regular style should raise the paint callback with e.font equal to that font, not ColumnFont. Bold or italic cells should still receive the drawn font, as they do now.